The list of monitor types built from a bit-flag value always contains None, even when other types are set. Consumers then see a meaningless "None" entry next to real monitor types. None should be left out, while composite members keep appearing only when all of their bits are set.

Right now the method walks every value of AvailableMonitorTypeFlags and adds each one for which IsMonitorTypeTargeted returns true. That check is a plain HasFlag call. HasFlag with a zero argument is always true, so None lands in every result. The existing comment even says so, as if it were intended. Composite members match only when all their bits are present, and that is fine to keep.

I could change IsMonitorTypeTargeted to return false for None. But it is a single-flag predicate, and the other project's copy keeps it as pure HasFlag. That copy also makes it protected virtual, so an override could behave differently. Filtering in the loop keeps the predicate unchanged and skips only the listing. The comment gets updated to say None is skipped. The sibling implementation in the other namespace gets the same guard so both agents agree. A test should check a few cases. A value with one bit set returns only that type. A zero input returns an empty list. A value holding all the bits of a composite includes the composite.